Two problems on the estimate screen. If someone types only a "." into the tax amount or GST box and leaves it, the box does not reset to "0.00" as it does when left blank. Also, when a print-without-save fails partway, the screen still goes on to check the customer, print, delete the estimate and reset the form, so the user loses their lines for a print that never happened.

In txtTAXAMT_Leave and txtGST_Leave, the only guard is string.IsNullOrEmpty on the trimmed text. A lone "." gets past that guard and into the two-decimal formatting. That formatting probably does not handle it cleanly. The key filter probably lets a decimal point through, so the user can easily end up with it. I'll treat a trimmed "." the same as empty and set "0.00". The packing charge and gross amount boxes on the process order form need the same fix. A test should leave each of those four boxes with "." and expect "0.00".

In the print path, the handler calls GETCURRBAL, then IUEBILL, then CUSTCHECK, GETEPRINT, EDELETE and the reset. Each step catches its own errors, so a failed IUEBILL doesn't stop the steps after it. I'm changing IUEBILL to return bool. It will write its statements inside one transaction, so a failed header insert leaves no PCSNP_PRINTBILL rows behind. The handler will return early when it gets false. I don't want the later steps to check some shared flag instead, because the return value keeps the decision at the call site. The test forces a header failure with a 260-character remark, which is longer than the column. It should expect a single message and zero print rows for that bill number. It should also check that the grid still holds its line, so the screen was not reset.